The loan act forms (executive embargo, request for public force, edict posting, auction sale and dación en pago) each repeat the same setup: the date field, the title built as "act – Préstamo id", the Aceptar/Cancelar buttons, and clearing the act's data both on opening and on cancel. The copies have already drifted, since the dación form does not clear its data on opening as the others do. I want all five forms to behave identically in these shared parts, with each form keeping only its own fields, so that a later fix or new act is made in one place.

Each of frmEmbargo, frmFuerzaPublica, frmEdicto, frmSubasta and frmDacion inherits Form directly. Each declares its own PTent, its own dtpFecha, cmdAceptar and cmdCancelar, and a constructor that calls prepararFormulario with "<act> - Préstamo " & id and then agregarCampo for the date. The first four also set their PTent.oXxxSet to Nothing on opening, so data from an earlier act is not reused, and each has a cmdCancelar_Click that nulls the same field. frmDacion keeps its result in its own oDacionEnPago instead of on PTent. It has no prestamoID field, and it only clears on cancel.

The need is the duplication itself, and the small inconsistency it has already produced. I plan an abstract base, frmActo, that inherits Form. It takes the window, the loan id, the act title and the date label. It owns PTent, prestamoID, dtpFecha and both buttons, and it handles cmdCancelar.Click once. The one thing that varies between forms is what "clearing the data" means, so that becomes a MustOverride borrarDatos. The base calls it in the constructor and in the cancel handler. Passing a delegate or the name of a PTent property would also work. But dación clears a field on the form rather than on PTent, so a plain override covers every case without reflection or extra plumbing. I am leaving cmdAceptar_Click in each subclass because validation and building the Set object differ per act.

Calling an overridable method from the base constructor needs care. In VB the derived field initializers run after MyBase.New returns. So inside borrarDatos, controls such as txtLugar or nudCosto do not exist yet. Every override only assigns Nothing to PTent.oXxxSet or to oDacionEnPago, and PTent is assigned before borrarDatos runs, so this holds. I'll note that borrarDatos must not touch the subclass's own controls. oDacionEnPago has no initializer, so nulling it early is harmless, and dación now follows the same open-clears rule as the rest.

Other things change with this. PTent and prestamoID move to Protected. frmDacion now passes prestamoRow.PrestamoID to the base, so it gains prestamoID, and its title comes out the same as before. In frmSubasta the date label moves into the base call. The date field still comes before Hora, because the base adds it before the subclass adds anything. dtpHora.Value is still set in the subclass. agregarBotones stays at the end of each subclass constructor so the buttons come after the specific fields. No subclass may keep its own Handles cmdCancelar.Click, or clearing would run twice. It would be harmless, but it is confusing, so I'm deleting all of those handlers. Because the buttons use WithEvents in the base, the Handles cmdAceptar.Click clauses in the subclasses should still bind. I'll confirm that at compile time.

Callers construct these forms with the same public constructors as before, so nothing outside should need to change. The test project is being reorganized around helpers at the same time, and it probably has tests that create these forms. Those tests should still compile because the control names stay Friend.

A test should cover four things. For each act, opening the form clears an oXxxSet left on PTent, including oDacionEnPago after a fresh construction. Clicking Cancelar leaves the data as Nothing. Aceptar still fills it and sets DialogResult.OK. The window title and the date label stay as they are today, for example "Embargo Ejecutivo - Préstamo <id>" and "Fecha de la subasta".